The menu and the debug mission picker show localization keys where players should see text. The mission panel for location_1 gets "m6_title" and "m6_desc" instead of a real title and description. The player info line shows "rank_1" instead of a rank name. Store entries show "weapon_shotgun_03_name" instead of the item's name. The mission test list labels the boss mission "m3_title". Every string that goes to Flash or onto a debug button should be the English text from the game's localization data. Scripted runs and tests should read the way a player sees the game.

Today, when the menu builds its calls into Flash, the text arguments come out as bare keys. The tests in MenuTests pin that down. get_location_mission produces showMission with "m6_title" and "m6_desc" for an elite request and "m5_title" and "m5_desc" for any other type. setPlayerInfo carries "rank_1" as the rank. setStoreItem for weapon_shotgun_03 carries "weapon_shotgun_03_name". Other strings come out in English already, such as the exit prompt's "EXIT", "Do you want to quit the game?", "OK" and "Cancel". So the English strings alone do not show that the lookup path resolves any key.

The probable cause is that the localization lookup falls back to returning the key when it finds no entry. That would happen if the string table the game ships with never gets loaded in this host, or only part of it does. The mixed picture fits that reading: strings already in English are probably written literally in code rather than looked up. I still need to confirm where the lookup reads its data and why it comes up empty, before I decide where the fix belongs.

One option is to keep the tests on keys and call it a host artifact. That defeats the purpose, because scripted play and its output should match what a player sees. Another is to special-case these few keys somewhere. That breaks as soon as any other mission, rank or item is touched. The sound fix is to make the real localization data available, so every lookup resolves the way it does in the game. Then the menu, the store and the debug scene all benefit without any per-key handling.

Some details need care. The mission type argument still passes through verbatim: "bogus" stays "bogus", and the mission id stays "m5" or "m6". Only the title and description change. Item ids in setStoreItem and setPlayerBackpack, like "weapon_shotgun_03" and "armor_02", are identifiers, not display text, and must not be translated. The debug mission list builds its labels from the mission title. Its button becomes "2: BOSS!> The boss - chapter 1 - ...", so the DebugTests click label has to follow, or the click will miss. Any other script that clicks by a localized label probably needs the same check. Keys with no translation should keep falling back to the key rather than throwing.

Once titles resolve, scripts driving a mission want to know what is on screen and what happened to it. That fits with the new sight and fate output in Program. The scene setup also has to start the SceneLoader before LoadingMissionRecap, so the recap can read the loader's decision on whether it shows.

The tests should pin exact strings. For location_1, elite gives "Helicopter" with "Hold out for 60 seconds.", and the current mission gives "Tank attack" with "Destroy the tank and kill the rocketeer.". After m5 passes, location_1 still reports "Helicopter" at m6. The rank in setPlayerInfo reads "Private", both after the gold exchange and after the rating reward. weapon_shotgun_03 is named "Shotgun" in the store. A check that the mission picker still launches m3 from its new label covers the debug side.